The invoice-creation data access code still refers to the old `kAccessLevelEdit` member of `ACL_AccessLevel`. The enum now uses short names such as `Edit`, `Delete` and `Read`, and the neighbouring invoice classes are moving to them. Three methods still use the old name: `CreateInvoice`, `SetDeliveryDirectInvoice` and `ClearDeliveryDirectInvoice`. Because of that, the class probably no longer compiles against the current enum.

These methods should require edit access through the current name. They must keep exactly the same access objects and the same permission meaning. Who may create invoices or set or clear a delivery's direct invoice must not change.

Three methods carry stacked `MethodAccessAttribute` declarations: `CreateInvoice`, `SetDeliveryDirectInvoice` and `ClearDeliveryDirectInvoice`. Each has one or more Use-level entries. `CreateInvoice` has three: the invoices program, the overview and the kickback invoices program. Each method also has two Edit-level entries, one for `k21_inv_create_overview` and one for `k21_inv_createinvoice`. The Edit entries are written as `ACL_AccessLevel.kAccessLevelEdit`. Sibling classes in the same invoices namespace are switching to `ACL_AccessLevel.Edit` and `ACL_AccessLevel.Delete`, so the prefixed names are on their way out. This file has to follow, or it stops building once the old members are gone.

The fix is to replace each `kAccessLevelEdit` with `Edit` and leave the access objects and the order of the attributes alone. I considered keeping old-style aliases on the enum so this file could stay untouched. I don't want that. Two names for one level invite drift, and the other classes are already being moved, so one consistent spelling is better. I also won't copy the `(int)ACL_AccessLevel.Edit` cast that appears in a few `MethodAccess` usages elsewhere. The attribute here already takes the enum directly, and the cast adds nothing.

The open question is `kAccessLevelUse`, which stays on the Use-level lines in this file. I am not renaming it here. I still need to check whether the enum still defines that member under the prefixed name. If it was renamed too, these lines need the same treatment, or the build will still fail. I also need to confirm that `Edit` has the same underlying value that `kAccessLevelEdit` had. If the number moved, stored ACL grants would map to a different level and permissions would change without any error. That would be a behavioural change, not a rename.

Beyond this file, I should search the project for any remaining `kAccessLevelEdit` and `kAccessLevelDelete` references. Other invoice-area classes like the correction limit and interest rate ones are being updated alongside, but there are probably more callers in other areas. Client-side code or configuration that names the levels as strings would also need a look.

A test should read the attributes by reflection on these three methods. It should assert that the set of (access object, level) pairs is what it was before: the Use entries unchanged, and `Edit` on `k21_inv_create_overview` and `k21_inv_createinvoice`. It should also pin the numeric value of `ACL_AccessLevel.Edit`, so that a later renumbering shows up as a failure rather than a quiet change in who can create invoices.